Setting up a TabViewComponent currently requires verbose calls. Every construction has to pass an inactive button class even when no such styling exists, and every AddTab call has to spell out a bool for whether the tab opens active. The common case should need fewer arguments, and the flag's name should read more clearly at call sites.

Right now the constructor takes four required class strings and stores them directly, so TabButtonInactiveClass is whatever the caller passes. AddTab requires an explicit makeActive bool. When it is true, it routes through CurrentTab so the previous tab is deactivated and CurrentTabChanged fires. Most tabs are added inactive, and many views probably have no distinct inactive button style. That forces noise like an empty string or false at each call. I'll default tabButtonInactiveClass to null and give the flag a default of false, renaming it to startsVisible. Overloads would also work, but they duplicate the signatures for no gain.

A null class has a knock-on effect. Wherever TabButtonInactiveClass is added to or removed from an element's class list, a null probably needs a guard, and I still need to check how those calls handle it. Callers using the named argument makeActive will break, so other files need updating. A test should cover a tab added without the flag staying inactive, and construction without the inactive button class not throwing when tabs switch.